When this lookup queries the system database and the query fails, the shared database connection stays pointed at the system connection string. Every later data access in the process then hits the wrong database. The default connection should be restored whether the query succeeds or throws.

Right now the code sets clsDB.sConnection to Config.ConnectionString_SYS and calls clsDB.GetData inside the using statement's resource expression. It only resets sConnection to Config.ConnectionString as the first statement inside the using block. If GetData throws, the block never runs, so the reset is skipped. Because sConnection is shared state on clsDB, that leak probably affects all later callers. The existing comment only covers the two return paths, not the exception path.

I'll move the GetData call into a try with the reset in a finally. The result goes into a local, and the using block then wraps that local so the DataTable is still disposed and the row-count check and returns stay the same. Wrapping the whole using in try/finally would also work, but it would keep the reset later than needed while rows are read. A test should make GetData throw and then assert that sConnection equals Config.ConnectionString.